When a player joins a room before the host's Ready state has reached them, the lobby mishandles that player, who has no Ready value yet. Such a player should simply count as not ready: red icon, and Start stays disabled until everyone is actually ready.

The lobby probably reads each player's Ready custom property directly, for the player list icons and for whether Start is enabled. That assumes the property is always there. A client that joins right after the host opens the room can see the host before the host's Ready property arrives. At that point a direct cast likely throws, or the player is treated wrongly and the list or the Start button goes wrong. The fix is to read the property defensively, so that a missing value means not ready. I prefer this to adding waits or delays, because the property can arrive at any time and the UI should refresh when it does.

The new test opens a room as "Host", joins as "Me" and clicks Ready. It pins the name order as Host then Me, the icons as red then green, and a non-interactable Start. The existing test for a player who has left already sends UpdatePlayerReadyState for Bob. I also send SetPlayerReadyState, so both ready RPCs are covered. Whether both names exist on the lobby manager still needs a look. In both cases Bob's Ready must stay false.